The navigator-building loop in NavigatorManager carries small bits of noise. It has a doubled `.transform.transform`, a `.transform` on something that is already a Transform, redundant parentheses around an index calculation, and a `GetComponentsInChildren<Image>()` call whose result is thrown away. The code should be cleaned up with no change in behaviour, so it is easier to read and does not do pointless work.

Inside the foreach over `videoDatabase.videoNavs`, the code instantiates the button under `navigatorButtonContainer.transform.transform`. A Transform's `.transform` is itself, so the second one adds nothing. The same goes for `GetChild(...)`, which already returns a Transform, so calling `.transform.SetAsLastSibling()` on it is redundant. `navigatorIndex = (i - startIndex)` has parentheses that change nothing. A bare `navigatorButton.GetComponentsInChildren<Image>();` builds an array that is never used, and the very next statement calls it again and indexes `[1]`. That first call is a wasted allocation per button, and it is probably left over from debugging.

I'm removing each of these in place and not restructuring anything. I could cache the Image array or guard the `[1]` index, but that would change behaviour, and this pass is meant to be purely cosmetic. The sibling reordering, the `childCount - 2` logic and the icon assignment stay exactly as they are. I don't expect any other file to need changes. A quick check worth doing is that the buttons still appear in the same order with the right icons.